Asynchronous requests that send form values never deliver a reply. The recipient callback is never invoked, even when the server answers successfully, so callers waiting on RecvString or EventRecv stall. Async form posts should report the server's reply the same way string-body requests already do, decoded as UTF-8 text.

Both async form paths create a WebClient, set UTF-8 encoding, subscribe ResponseAsync to UploadStringCompleted, and then call UploadValuesAsync. UploadValuesAsync raises UploadValuesCompleted, not UploadStringCompleted, so the handler is attached to an event that never fires for this call. Nothing sets RecvString, and EventRecv never runs. The existing ResponseAsync takes UploadStringCompletedEventArgs, whose Result is already a string, so it cannot simply be wired to the other event. The values variant returns a byte array.

I'll switch both subscriptions to UploadValuesCompleted and add an overload of ResponseAsync that takes UploadValuesCompletedEventArgs. It decodes Args.Result with UTF-8, stores it in RecvString, and invokes EventRecv. I keep the string overload for the string-upload path and keep the new one virtual so subclasses can override it. As with the string path, reading Args.Result throws when the upload fails or is cancelled, so EventRecv only sees successful replies.

A test should post form values asynchronously and assert that EventRecv fires with the UTF-8 text of the body. Non-ASCII text should survive the decode.

The JSON subclass's overloads now call base explicitly, which probably avoids resolving back to its own overloads. That still needs a look alongside this.